Lookups and deletes by Uid in the SQLite persistence layer build the Guid into the SQL text as a quoted string. Inserts and updates already pass the Uid as a bound parameter, so the value is probably stored in a different form than the one these queries compare against, and records written through the normal path may not be found or removed. Reading by Uid, listing filtered by Uid and deleting should match rows the same way saving writes them. Also, saving a brand-new unit is not recognised as creating a new element.

Read, the list query's Uid branch, and Delete all splice pu.Uid into the command text with string.Format inside single quotes. That compares the column against the Guid's default string form. The save path instead binds @Uid as a SqliteParameter. If the provider stores a Guid-typed parameter in a form other than that quoted text, the where clause never matches. The fix is to bind @Uid in all three places with DbType.Guid, so every comparison goes through the same conversion the insert uses. The table name still goes through QuoteIdentifier, because identifiers cannot be parameters.

The list query chooses one of several where clauses, and only the Uid branch needs a parameter. I could track the chosen branch in a local flag. Adding the parameter only when query_string ends with "@Uid" is smaller and enough, because that suffix appears only when the Uid branch was taken. The idreference branch still formats an integer directly. I leave it alone because integers have no format mismatch. In Delete, I add the parameter before the using block, so the command is still disposed after execution.

In the save method, the branch for PersistUnitStatus.New builds an insert but never sets new_element to true. Whatever later logic reads that flag, probably to pick up the assigned Id or to choose how the unit's status is updated, currently treats new units as updates. I set the flag in that branch. Tests should save a new unit and then read it back by Uid, list it by Uid, and delete it, checking that each finds the row. Separate tests should check that the state after saving differs correctly between a new unit and an updated one.